The foreign-key and index procedure loops in the generator assign a `param` variable that is never read. That is noise for readers and likely a compiler warning. Remove it without changing any generated SQL. Also tidy the test that guards regeneration after a failed run, so it uses the suite's shared setup and counting instead of repeating them inline.

In the foreign-key and index branches, each outer iteration declares `param` as empty. The inner loop then sets it to the column name, but only `paramtype` feeds `Assistant.CreateParameterString`. `param` never reaches `getByFk` or `getByIndex`, so dropping both the declaration and the assignment cannot change the output. `spName` and `dataType` are still used and stay as they are. I'd rather delete `param` than start using it, because wiring it in would change the procedures for no reason.

Because output must stay identical, the regeneration test matters most. It has to keep pinning that a failed run against a missing folder, followed by a successful click, leaves exactly one `CustomerSelectAll` CREATE in Customer(dbo).sql. It must also still check the success message. Today it repeats the connect, show-tables and select-all steps, and counts by splitting the file. I'll move both into shared helpers. I still need to confirm that the setup helper stops at a state where the folder path can be pointed at the missing folder before the first click.